The parameter import and point-offset commands no longer build. They depend on a shared utility library the project is dropping, and on string-splitting calls the targeted .NET runtime does not support. The CSV-style import and the offset prompt should compile and behave as before: the same header and row parsing, element lookup by ID, and skipping of parameters that already match. That way the add-in can ship without the extra dependency.

The import reads the header with reader.ReadLine().Split(delimiter), then reads each row the same way. It keeps only rows whose column count equals the header's. It looks up elements through RevitConstants.getElementById and compares each parameter's displayed value from RevitConstants.getParameterValue(elPs, doc) against the imported string before writing. Two things break it. First, Split with a string argument only exists on newer runtimes, so on the framework this add-in targets it does not compile. Second, the old helper names are going away along with the SharedUtilsCore dependency. The offset command has the same issue with offset.Split(",") and the prompt helper UserPrompt.fmy.

I'll split on the single character delimiter[0] rather than using a StringSplitOptions overload with a string array. That matches how the delimiter is presumably used, but I still need to check that every caller passes a one-character delimiter, because a longer one would now split on its first character only. For the offset I'll split on ',' and call UserPrompt.CustomInput. The lookups move to RevitConstants.GetElement and GetParameterString(elPs), which no longer takes doc. I need to confirm that GetParameterString returns the same display string as the old helper, or matching values get rewritten. A test should cover comma- and tab-delimited files, mismatched-length rows being skipped, and an unchanged value not being written.